The iPod media check hard-codes Windows backslash separators in its device paths, such as "iPod_Control\\Music". As a result the Music folder and the iTunes database files are not found when the code runs on a platform that uses forward slashes. Paths should resolve on every platform. A related call to iTunesSDHelper.ParseSD no longer compiles as written.

The music scan builds its folder with Path.Combine(ipoddevice.BaseDevice.DevicePath, "iPod_Control\\Music"). Path.Combine only joins the two parts. The backslash inside the literal stays as it is, so on a non-Windows host the folder name becomes a single name with a backslash in it. Directory.Exists then returns false and the scan quietly finds nothing. Related code has the same problem: the IPOD_* constants, IsNeedInit, IsHaveMoreMusicFiles and the copy of Library.itdb. I am switching all of these literals to forward slashes. Windows accepts "/" as a separator too, so no platform branch is needed. Nesting Path.Combine calls would also work, but it is noisier for paths that never change.

The ParseSD call passes iSD by ref. The helper's signature probably now uses out, so the call site has to change to out for it to build. A test should point the device path at a temp tree that contains iPod_Control/Music and check that the files are picked up. A second test should check that an iTunesSD file under iPod_Control/iTunes parses.